The PlayerPrefsPro helpers are harder to read than they need to be. ClassToString keeps a temporary that adds nothing, and the encrypting save method calls its UTF-8 byte buffer value1, which is easily confused with its value parameter. Clearer naming is wanted, with no change in behaviour.

ClassToString puts the result of JsonWriter.Serialize(value) into a local json and then returns that local straight away, so the temporary carries no meaning. I'll return the call directly. In the save method, the JSON string is turned into bytes with Encoding.UTF8.GetBytes and stored in value1. That buffer is then passed to TransformFinalBlock along with its Length. Because the method's parameter is already named value, value1 suggests a second copy of the object rather than its serialized bytes, so I'm renaming it jsonBytes. This matches the renames going on in other files, where unclear names such as n, a/b and lv1_x are being replaced with descriptive ones.

Nothing else moves. The key derivation, the TripleDES setup, the Base64 conversion and the PlayerPrefs.SetString call stay exactly as they are. Both edits are local to their methods. Round-trip checks through StringToClass and the load path should pass unchanged, and nothing new needs testing beyond confirming that output is identical.